The base camp is empty. Players cannot walk up to a weapon warehouse, a skill and mutation research building or a relic research building and press E to open its screen. Those screens open only when code toggles them directly. The portal and the store stage's campfire also seem to be missed by the hero's nearby-object search, so E probably does nothing at them either.

The camp should contain one of each building, spread apart so none overlap. E beside a building should open its screen, and its "new" badge should show when something can be unlocked. E should also work at the portal and the campfire, as a real player would use them.

Right now the base camp chapter is built with its chestData set to null, so the camp map gets no placed objects beyond the portal. The building screens that InGameUIManager knows about (Warehouse, SkillGrowth, RelicGrowth) are reachable only through calls like SetBuildingUIToggle. Our tests lean on that. The portal and campfire tests also call BeOperational.DoOption directly instead of going through the hero. That hides a second problem. The Door_Basic prefab and the CampFire prefab keep the default layer, and the hero's Item_Getter searches the Item layer. So the prompt probably never appears and E probably has no target.

For the buildings, I want to reuse the chapter's chest placement instead of writing a separate camp spawner. A ChapterChestData can carry a chesttSetting per building, with countRange and maxCount both pinned to 1 so each appears exactly once. Each gets mySurroundType 无 and mapType 空地 so it lands on open ground. I read birPrc and birPrcFast as the inner and outer bound of the ring of cells around the heroes' birth, and I give each building its own band: 7–8, 9–10, 11–12. No two buildings can then share a cell. I want the outer two to sit outside the portal's ring, which I believe reaches up to 6 cells, but I still need to confirm that against the placement code. A hand-written spawner would duplicate the placement logic and miss the map's open-ground checks, so the chest route is the better fit.

Each building needs a prefab, cached with Once under a name per type so every type gets its own object. It carries BeOperational and BuildingInteractController, plus a SpriteRenderer and a trigger CircleCollider2D, and sits on the Item layer. The controller gets its uiType. The name text id comes from the caller: 336 for the warehouse, 334 for skill growth, 338 for relic growth. I assume the info text sits at the next id, so buildingInfoID is nameId + 1. That pattern should be checked against the text table. The newNotifier is a child sprite, so the controller can toggle the badge on its own. I leave the collider radius at its default for now. The portal uses 3, but a building needs only to be reachable from a cell away.

For the portal and campfire, the fix is just to put their prefabs on the Item layer, and I update their summary comments to say so. Nothing else about them changes: the trigger, the radius and the use count all stay as they are. The risk is that something else relied on these objects not being on Item. For example, an Item-layer query might now treat the portal or campfire as a pickup. I should look over the other users of that layer.

The tests should drive everything through the player's path. I want a shared helper in the world tests. It places the hero one unit below the object, waits until Item_Getter's item is that object and its prompt is active, then presses and releases E through the input driver.

TakePortal, the campfire test and the tutorial's way out should all use that helper instead of DoOption. The camp test should find exactly one BuildingInteractController per type. It should assert that the warehouse's newNotifier is active once the SMG becomes unlockable. Then, for each building, it should check that no building UI is open, press E, and confirm that the matching screen's canvas is enabled and active. It should close each screen with Escape except the warehouse, which stays open so the existing warehouse badge checks still run.